Skeleton blending builds the wrong first-layer weight total. Only tracks in Override mode count toward it today, so mixed tracks are left out and the blended pose comes out wrong. Mix-mode tracks should set the first layer's used weight consistently in both blend paths.

Right now, both places that fill the blend elements add a track's weight to firstLayerUsedWeight only when track.GetBlendMode() returns SkeletonBlendMode.Override. The first layer should be made of the tracks that mix together, so that total should build up from Mix tracks. Override tracks probably act as a layer on top and should not count. The two blocks are near-duplicates, so both have to change in the same way, or one path will act differently from the other. I am not pulling the shared code into a helper here; I want the fix to stay small.

The blender also needs its first-element check to key on Mix. That branch gives zero-weight bones identity, and it has to agree with how the weight is counted here. Its comment still says Replace, so I need to check how that enum value relates to Mix. A test should use two Mix tracks and one Override track. It should check that the used weight equals the sum of the Mix weights only. It should also cover the case with only Override tracks, where the total stays at zero.